NPCs that carry no weapon of their own need a weapon to fight with. That weapon should behave exactly like bare fists (same weapon class, hand type, range and speed), but its damage should come from the NPC's own MinDamage/MaxDamage rather than from fixed fist damage. It should show a fitting name such as "Natürliche Waffen" instead of "Fäuste", and like the fists it must never be movable and should live on the internal map.

Today Faeuste passes its weapon values to the Kriegsgeraet base as an inline int array: Waffenlos, Beidhändig, no parry or hit modifiers, quality that never drops, range 1, min 1 and max 3 damage, speed 10. Fists are a player concept. For a BaseNPC without a weapon I want a separate Kriegsgeraet subclass, so the fighting code can tell the two apart by type and take damage from the NPC's MinDamage/MaxDamage. Reusing Faeuste directly would hide that difference and give NPCs the fists' name.

I want the values stated once, not copied. So I'll pull the array into an internal static readonly field on Faeuste, WaffenlosWerte, and have both constructors use it. I pass the shared array rather than a copy. Whether the base mutates it still needs a look. The new class stays partial like its sibling, probably for serialization parts elsewhere. NPCWeapon.Initialize and the damage branch in FightingHandler still have to be written. A test should check that an NPC without a weapon gets an NPCWeapon and that its hits fall within the NPC's MinDamage..MaxDamage, not 1..3.